The wheel-of-fortune logic keeps the wheel's current rotation in degrees in a static float called SoundRoueFortune. The name suggests it has to do with sound, but it is the angle. It is set to 7 when the wheel is shown, it is advanced by the speed each frame, it is wrapped at 360, and it drives both the wheel's rotation and which quarter, and so which challenge, is picked. Anyone reading or changing this code is misled about what the value means. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now SoundRoueFortune is the wheel's angle in degrees. When the wheel is selected it starts at 7, and TheRoueTourne is rotated with Quaternion.Euler(-90, angle, 0). In state 4 it drops by 360 once it reaches 360. It is divided by 15 to get the segment index div, and it is truncated and taken modulo 15 to get div2, the position inside a segment. It only moves forward by SpeedRoueFortune*smallDT when div2 is below 5 or above 10, or when the speed is above 30, which is how the wheel stalls in the middle of segments. Last, it is compared against 90, 180, 270 and 360 to choose newcho from 1 to 4. Nothing here touches audio, so the "Sound" prefix is simply wrong. It sits next to SpeedRoueFortune and RoueFortuneSegment, which both say what they hold.

The fix is a plain rename to AngleRoueFortune, done everywhere the field is used. I could also tidy the logic while I'm in there. The bounds could become a modulo, or the four range checks could be computed as an index from the angle divided by 90. I'm not doing that. Those changes would alter behaviour at edge values. One example is how a value of 360 or more is handled if the angle jumps by more than one turn in a frame. The goal is only clarity, so every comparison, constant and assignment stays exactly the same.

The field is private static, so every use should be in this class. I still need to search the rest of the file for any uses of SoundRoueFortune that I haven't looked at. I also need to check that nothing else depends on the name, for example reflection or a serialized name. A private static field is probably not serialized by Unity. If there is any sound logic keyed to the wheel's ticking, such as the segment-change code around div, it keeps reading the same value under the new name.

A test should confirm the behaviour is identical. The start angle should still be 7, and the rotation applied should still be Euler(-90, angle, 0). Wrapping should still subtract 360 only once the angle reaches 360. The quarter ranges should still map the angle to choices 1 through 4 at the same boundaries. A build that compiles with no leftover references to the old name is the main check. A quick in-game spin that lands on the same challenge as before confirms it.